Every caller of the particle system's static Draw and ImplosionEmitter has to pass drawBlood or randomSize even when it just wants the usual no-blood or zero-jitter behaviour. That adds noise at each call site, and new callers are likely to add more. The usual case should be callable without spelling those arguments out.

In this class, Draw(SpriteBatch, bool drawBlood) branches on drawBlood, and ImplosionEmitter takes randomSize before an already-optional size = 1. Both parameters are required today, so a caller that wants the plain draw or a fixed-size implosion still has to write false or 0 explicitly. I'll give drawBlood a default of false and randomSize a default of 0. That is the least intrusive fix. Adding overloads would double the entry points, and since C# requires optional parameters to trail, making randomSize optional keeps size's existing default usable without naming it.

Existing calls that pass both arguments keep compiling and behave exactly as before, so no call site has to change. Some callers could drop the redundant false or 0, but that is optional. I also need to check that no other Draw(SpriteBatch) overload in this class would become ambiguous once the second argument is optional. A test could confirm that calling Draw with just a SpriteBatch takes the non-blood branch, and that ImplosionEmitter without randomSize behaves like passing 0.